After confirming "reset data", the loading cover stays on screen for good if the server refuses the delete request, which leaves the player stuck. The cover should go away whenever the delete reply arrives, whether it succeeded or failed, so the player can try again.

Right now the reset confirmation sends army.armyUserDataDel through GameAuxiliary.sendDataWait and turns on the loading cover with loadingCon.Instance.setBool(true). In armyUserDataDelBlackCall the cover is turned off only inside the data.isSuccess() branch. A refusal, such as a non-zero code, never reaches that branch, so the cover stays up. The comment next to the send even states that only a successful reply clears it. The fix is to call setBool(false) at the top of the callback, before the success check. The success log and the return of data.isSuccess() stay as they are, so whatever sendDataWait does with that return value probably doesn't change. I also need to reword the comment so it says any reply clears the cover.

The test should make the first delete reply a refusal and the second a success. It should press reset twice and check that the request count matches the number of presses. After each reply the cover has to be gone, and the reset view has to open again for the second press.